Running the migrations again puts the "admin" and "serwisant" passwords back to their defaults. That undoes any password a user has changed through "Zmień hasło". Seeding should still create these users with default passwords the first time, but on later runs it should keep a password that already exists.

Both migration seed paths upsert "serwisant" and "admin" with AddOrUpdate matched on Login. The first seed writes the plain login as the password. The second writes a fresh hash of the login. Either way AddOrUpdate overwrites the stored password on every run, so a changed password survives only until the next migration. The seeding is still needed because it creates the users and resets their mail settings and the admin's rights, so I don't want to drop it. Instead I'll look up the current password by login before the upsert and reuse it when a row exists. If there is none, I fall back to the default: the plain login in the first seed and a hash of the login in the second. The comments claiming the password gets reset have to change as well.

The test should pin down the round trip. ChangePasswordViewModel changes the admin password to "NoweHaslo1" and returns null. Then SeedAfterTwoUpdates runs and AppDbContext.ResetInstance is called. After that, LoginViewModel must still let "admin" in with "NoweHaslo1".